The optional parameters on AppContext's main constructor are called `master` and `sync`. Those short names don't say what they hold, and they don't match the types IMasterEntities and ISyncEntities. Callers who pass them by name get code that is harder to read. I want the names to describe the entity contexts they carry, consistent with the rest of the class.

AppContext's constructor takes optional `IMasterEntities master` and `ISyncEntities sync`. It passes them straight into InitialiseLazyContexts, along with Username. The HTTP-context constructor chains into it with the named arguments `master: masterEntities` and `sync: syncEntities`. So the chaining call already uses the longer names for its own locals and then maps them to the terse ones. `master` is also easy to confuse with the lazy Master context that the ordering comment describes. I'll rename the parameters to `masterEntities` and `syncEntities`. That matches the types and the locals the chaining constructor already has.

The rename changes the constructor's public named-argument surface. Any caller that writes `master:` or `sync:` by name stops compiling. The compiler flags every such site, so a build of the project finds those named arguments before this goes in. Positional callers are unaffected. The order of the InitialiseLazyContexts, InitialiseLazyCloud and InitialiseFinancialStatementsAndAuthorisationServices calls stays the same. A test only needs to confirm that the supplied entities still reach the lazy contexts.